A B-spline of degree 9 passes the IsBSpline check but cannot be generated, because the coefficient step only holds degree 8. Degree-9 curves should generate correctly, like lower degrees, so every curve that the check accepts can be drawn.

CreateBSpline_CoefDerived works in a fixed 9x9 table `a` beside an 18-element `T`. Its own comment says this caps the degree at 8, while IsBSpline lets degree 9 through. The loop over `k` runs to 2*degree-1, which is 17 at degree 9, so `T` already has room for it. The square table does not: it probably gets indexed at `degree`, one past its last row or column, and the call fails for the highest degree the check accepts. Knots past the end of the collection still read as 0, and that stays the same.

I could size the tables from `degree` on each call. But IsBSpline fixes a ceiling of 9, so raising the square table to 10x10 is the smallest fix that matches it. I will also correct the comment so it states that the tables hold up to degree 9. It is worth checking whether any other caller relies on the old limit. A test should use ten evenly spaced controls on the x axis with clamped knots (ten 0s, ten 1s) at degree 9. It should assert that the midpoint comes out at x = 4.5.